In the startup code that reads the saved language from the application configuration file, the parsed JSON object sits in a one-letter variable named `o`. The name says nothing about what the object holds. It should get a descriptive name so the code is easier to read and maintain. Behaviour stays exactly the same.

The block opens the file at Constants.ApplicationConfigurationPath and parses it with JToken.ReadFrom into a JObject called `o`. It then reads the "language" key from that object. The comments around it explain the null-indexer case and the en-US fallback in some detail. Next to them, a bare `o` hides that this object is the whole parsed configuration. I am renaming it to `configuration`, which matches the file it comes from. I'm not using `json` or `root`, because those describe the format or the tree shape rather than the content.

This is a pure rename inside one using block, so the only other place to update is the indexer `configuration["language"]`. The cast, the missing-key behaviour (a null from the indexer, with ToString throwing and the catch keeping the system culture), and the four-name fallback to en-US all stay as they are. I still need to check that no other `configuration` identifier in the enclosing scope would clash. A test would only need to confirm that startup still picks the same culture for a valid file, a file missing the key, and an unknown language name.